The virtual-gauge handler misbehaves in three ways. First, if loading the desktop FIP handler throws, the window closes, but saved gauges are still activated afterwards. Second, gauge macro expansion breaks definitions: "@name" also matches the start of longer names such as "@nameLong", and macro text containing characters like "<" or "&" is inserted raw, which corrupts the serialized XML. Third, when the simulator quits, the SimConnect wrapper is only dropped, never released. All three should behave properly so that gauges load reliably and connections are freed.

In the Load path, the catch block logs "Error in DesktopFipHander Load" and calls Close. Execution then falls through to ActivateFIPs, and the comment even describes this as intended. After a failed load, nothing sensible is left to activate, so I'll return from the catch. The comment needs rewriting to match. When the load succeeds with no gauge, the saved list is empty and ActivateFIPs makes no window, so that path stays harmless.

Macro expansion serializes the definition to a string and calls string.Replace for each macro. Plain Replace has two faults. A macro named "a" rewrites part of "@ab". The macro text is also pasted unescaped into XML, including inside attribute values, so XmlDeserialize then fails or misparses. I'll switch to Regex.Replace, escaping the name with Regex.Escape and adding a (?!\w) lookahead so a match can't be the start of a longer name. The replacement will be SecurityElement.Escape of macro.Text. I'll pass it through a MatchEvaluator rather than as a replacement string, so "$" in the text isn't read as a group reference. The Contains pre-check can stay as a cheap filter. One thing to note: macros still apply in list order, so escaped output from one macro could in principle contain "@" that a later macro matches.

In simconnect_OnRecvQuit I'll call Sim.Dispose() before nulling Sim, matching the same fix in the other quit handlers. A test should pin down three things: a macro doesn't touch a longer name that shares its prefix, macro text with "<", "&" and quotes deserializes back to the literal text, and a failed load doesn't activate any FIPs.